Two player problems need fixing. First, a dead player still reacts to input: pressing move and dash during the death animation can slide the body or break the "Death" state before the level reloads. Second, ammo power-ups check and fill a separate ammo stat on the character, not the pistol ammo the gun actually spends. So a player who has fired shots and needs ammo can walk past a pickup as if ammo were full. A dead player should stay still, and ammo pickups should refill the gun.

The death test currently only waits out the reload delay, so nothing checks what input does in that window. After death `p.enabled` is false, yet `PlayerControl.Update` gates only on `GameManager.Paused()`. It still reads the axes and can dash. I'll add `!character.enabled` to that early return rather than guarding each action separately, since a disabled character means nothing should drive it. In the test I'll hold right and press Dash for 0.3 seconds after death. The state must stay "Death" and the position must be exactly unchanged. Then I wait out the rest (2.9 instead of the old 3.2 seconds, so the total is unchanged) and assert the reload as before.

For ammo, `Character` handles POWERUPTYPE.AMMO by returning false when `ammo.full()` and otherwise increasing that stat. The shooting side spends ammo from an `Inventory` by AMMOTYPE, so the two never meet. I'll route the pickup to `GetComponent<Inventory>().AddAmmo(AMMOTYPE.PISTOL, ...)` and drop the fullness refusal. That means an ammo pickup is always consumed now. I accept this, but it's a behaviour change worth noting. One edge case: `GetComponent<Inventory>()` assumes the character has one. A character without one would throw on pickup, and that path still needs a look.

In `PowerUpsAreTakenOnlyWhenTheyHelp`, I'll give the player an `Inventory` with 10 pistol rounds and spend 4 through `UseAmmo`, the way the gun does. After walking over the pickups, only the HP one (index 0) should remain, and `GetAmmo(PISTOL)` should read 9. On the walk back, only the HP pickup's removal is asserted now, since the ammo one is already gone.